The test that checks a published organiser starts its calendar on its first day does not go through a real publish. It sets the calendar's day-of-week flags directly and then calls only the single step that adds the default cycle start. So it would still pass if the full publish the worker runs skipped that step, ran it in the wrong order, or read the wrong settings. The test should publish an organiser file end to end, the way the desktop app uploads it and the worker processes it. It should also confirm that exactly one cycle-start edit is stored for the calendar's first day.

Today DefaultCycleStart_OfAPublishedOrganiser_StartsTheCalendarOnItsFirstDay builds a two-day calendar and sets UseSaturday and UseSunday to true on the calendar object. It saves the calendar with Calendar_Update and then calls CalendarDayEditData.AddDefaultCycleStartDate directly inside TDSContext.SingleDatabaseContext for the school database. Calling that one step in isolation is the weakness. The real publish has many steps, and the test cannot see whether the cycle start survives them, or whether the weekend flags come from the organiser file's own settings rather than the calendar row.

I want the test to do what actually happens. I'll take the blank DOF9 from SystemIO.GetBlankDOF9 and switch its UseSunday and UseSaturday settings from false to true by plain string replacement on the UTF-8 text. That keeps every day of the week in use, so the start date is a real day. I'll upload it with SystemIO.AddDOF into Server.DailyOrganiserFolderId as a V9 file and point calendar.DOFID at the returned id before the update. Then I run DOFFileManager(...).Publish() in the school database, the same call the worker's QueueConsumer makes. I considered keeping the direct step call and adding more asserts, but that still skips the ordering and settings paths this test is meant to cover.

The manager probably checks the CALLANIX DesktopServicePublishing setting to decide whether to do the worker-side publish. So I set it to "true" for the call and clear it in a finally block. That way a failure cannot leave the setting on and change how other tests behave. That global switch is the main thing to watch here.

The existing assertions still hold: the first calendar day is the start date and its CycleStart is the start date. I'll add one more check. CalendarDayEdit_ListForCalendar must return exactly one edit, with the start date, Type 1 and DayOrderNo 1. That catches a publish that inserts the default cycle start twice, or puts it on the wrong date.